The services under DrateVio.Virtual.Services construct business-layer classes such as GerenciamentoRisco by their short names. Those names are about to resolve ambiguously, or to the wrong type, and the build breaks. Each of these call sites needs to keep reaching the DrateVio.Virtual.BLL class unambiguously.

In this SolriRa service, two places build the risk-management business object with new GerenciamentoRisco(this.conexao) and call SelectGerenciamentoRisco with a sequence number. The second place reads the number from the first DUV's SequenciaGR. Right after that it already calls BLL.SolriRa.SolriRa.ObterConfiguracao through a partial namespace path. The short name GerenciamentoRisco probably collides with another type of the same name that is reachable from the services namespace, or is about to be. The same thing affects NotaFiscalServico, Conhecimento, Veiculo, Cadastro and others in sibling services.

I could add a using alias per file. I prefer writing DrateVio.Virtual.BLL.GerenciamentoRisco in full at each construction. It is explicit, it changes no behaviour, and it matches what the other services are getting. The arguments, the calls and the error handling stay the same. There is no runtime effect to test. The test is the build: every service project should compile with no ambiguous-reference errors, and existing SolriRa tests should pass unchanged. I still need to search for remaining unqualified uses elsewhere.